The flag that decides whether a dataset connector must have a coordinate system and extents is misspelled as "Coodinate" in constructor parameters, XML docs and OpenDatasetConnector. The spelling should be fixed everywhere, so the name reads correctly, can be searched for, and matches the documentation.

The GIS constructor takes bRequireCoodinateSystemAndExtents. When the file has no extents or projection, it throws an ApplicationException ("Error unable to retrieve coordinate system or extents") only if that flag is set. Otherwise it carries on. Voxel, HyperMap, HyperXYZ, HyperGrid and Grid use the same misspelled parameter in their signatures, in their param doc tags, and in the check after a failed bInit(). The OpenDatasetConnector overloads pass the flag along under the same name.

This is purely a rename, so I'll change every declaration, use and param tag together and leave the logic alone. Positional callers don't notice a parameter rename. Named-argument callers or doc cross-references that use the old spelling would break, though, so I need to grep the whole solution for "Coodinate", including the remaining OpenDatasetConnector overloads. No behaviour changes, so a new test isn't needed. An existing build and a test that opens a dataset without extents, with the flag both true and false, should still pass.